Building rails and parcels have no identity of their own and no link to the parcel they belong to. A stored solution therefore cannot say which parcel a rail, or the buildings solved along it, came from. Every rail and parcel should carry its own id and its parent's id, so that solving can resume from the axes stage on a saved solution.

Here I only need to fix the corner-trimming step. When a polyline piece has one free end, the code cuts a subsegment either after the corner setback (param1 to the last point) or before it (0 to param0). It wraps that subsegment in a temporary BuildingRail and runs GetLinear on it, with the end flags set true/false or false/true. If no rail comes back, the piece is removed from polyReturn. Only each result's Shape is kept, so these rails are throwaway probes. Once a rail must be built with an id and a parent id, these two calls no longer compile as they stand.

These probes belong to no parcel. polyReturn holds bare polylines at this point, so there is probably no parent to pass anyway. I give each probe a fresh Guid.NewGuid() and a Guid.Empty parent rather than inventing a link. I still need to check that GetLinear does not reject or branch on an empty parent; any ids it copies onto its output are dropped when only Shape is kept. Every other place that builds a BuildingRail or Parcel needs the same update; real rails should carry their parcel's Guid. A test should pin down that rails added with the largest parcel's Guid as parent survive solving from the Axes stage with an empty report.